The newsletter CMS add-in reports failures from the after-event hooks (the "Newsletter" event in gbRunAction and the "NewsletterDelete" event in Delete) using wfEnumErrorTypes.ERR_EXEC. Other modules report the same kind of error with assorted members of that enum. Errors should be reported with a single, consistent error type across the business tasks, so that callers and the UI treat them the same way.

When SysEvents.gbRaiseAfterEventObject returns false, both the run action and the delete path add sErrors to oClientInfo.oErrors with wfEnumErrorTypes.ERR_EXEC. Then they log a "CMS Fehler" sys event. The delete path also returns false. Sibling code uses other members for the same situation: ewErrSimpleDialog and sError in payment proposals, Base in the update tasks. Anything that filters or displays errors by type probably sees these inconsistently. The codebase is converging on wfErrorTypeError as the one value for a plain failure reported to the caller. I'll use that here rather than keep ERR_EXEC, since ERR_EXEC is unclear and doesn't match the other modules.

Only the error-type argument changes. The message text, the leading 0, the empty string and the trailing 0 stay as they are, and so do the LogSysEvent calls and the control flow (the return false in Delete, the else branch in gbRunAction). I still need to check whether anything else in the project compares against ERR_EXEC or the other old members. Any such code would stop matching once these call sites move. The related wfEnumDataSources usages elsewhere are being moved to wfDataSourceData in the same pass. A test should force gbRaiseAfterEventObject to fail for both events and check the following. The recorded error carries wfErrorTypeError and the original sErrors text. Delete still returns false.